Today, when AddTiffPage fails to append a page to a multi-page TIFF, nothing tells the caller. This happens, for example, when it is called before the file has been opened, or when memory runs out. The exception is only written to debug output. Callers need to know whether each page was actually appended, so a scan does not silently end up with missing pages.

AddTiffPage builds encoder parameters for LZW compression and the FrameDimensionPage save flag, then calls m_tiff.SaveAdd on the new bitmap. The code's own comment says that calling it before MakeFirstTiffPage or MakeTiffImage leaves m_tiff null. In that case, and for any other failure including OutOfMemoryException, the catch blocks only call Debug.WriteLine, and the method returns void. A caller has no way to tell a lost page from a saved one.

I could rethrow instead, but the method currently swallows everything, and callers probably rely on it not throwing. Changing to a bool return keeps that behaviour and still exposes the outcome. So it returns true right after SaveAdd and the disposals, and false from both catch blocks while keeping the debug logging. The comment gets updated to match. Existing callers that ignore the return value still compile. Call sites that should react to a failed page still need a look, and I'm not changing them here. One edge case stays: if an exception happens partway through, the encoder parameters are not disposed. A test should check that calling it before a first page is opened returns false without throwing, and that a normal append after MakeFirstTiffPage returns true.